In Define design regions > Reinforcement details, typing a bar count into the layers grid and then pressing Tab to move to the next cell does not reliably reach the region's layer. It should, because Tab is how a user normally leaves the cell. The regression test should exercise that path instead of ending the edit programmatically.

The test LayerTypedInReinforcementDetailsReachesTheRegion currently types "3" into grid(0, 0) and then calls grid.EndEdit() directly. That skips the path a user takes. A real user tabs out, and the grid then ends the edit and moves the current cell. In Define_reinforcement_details, the CellEndEdit handler redraws the sketch and then calls refreshh, which resets the bindings. Run in the middle of a Tab move, that reset probably upsets the grid, so the typed value doesn't stick. I'm deferring refreshh with BeginInvoke so it runs after the grid has moved to the next cell.

The test has to reproduce the Tab. Sending keystrokes is unreliable under a test harness, so I'll invoke the grid's non-public ProcessTabKey through reflection with Keys.Tab. After that, Application.DoEvents() lets the posted refreshh run before Button3 is clicked. The assertion that the region's layer equals the typed count stays as it is, and so does the restoring of the region's lists afterwards. The comment above the test should say the value is left by tabbing to the next cell.